In the schools grid code, sorting the school list and looking up the focused school both wrap method references in explicit Comparison<School> and Predicate<School> delegate constructions. This is noisy. The calls should use plain method groups, with identical behaviour, so the code reads more simply.

DataBind reloads _ds from Manager.Instance.GetSchools(). It then sorts the list by passing new Comparison<School>(SchoolComparer). The focused-row handler finds the current school with new Predicate<School>(this.FindSchoolByID). Both explicit constructions are redundant, because the C# compiler converts a method group to the parameter's delegate type on its own. Passing SchoolComparer and this.FindSchoolByID directly produces the same delegates and the same calls. Sort and Find behave as before, including the comment's point that _currentSchool must be re-read from the new _ds after each DataBind.

One thing I check is overload resolution. List<T>.Sort has overloads taking IComparer<T> and Comparison<T>, and a method group only converts to the delegate, so the choice stays unambiguous. Find takes only Predicate<T>. Nothing else needs to change. A test would only need to confirm the grid order and that the focused school still resolves by ID after rebinding.